The entry point of this command-line helper uses unclear local names such as num, num2 and text2. They say nothing about what the values mean: the number of command-line arguments, the current argument, and the code the process exits with. This makes the argument parsing and the exit-code logic harder to read and review, and the comments have to talk about "num2". I want these locals to have descriptive names, with behaviour left exactly as it is.

Main reads the command-line arguments in a loop. The first four after the program name go to g_Command, ProgramCode, SerialNum and g_MsgFlag, and any conversion failure is caught. The program exits with 0 unless the count is 5. It then computes a value from ProgramCode (ProgramCode / 3 + ProgramCode / 7 + 128, then modulo 127). For the /CHK command it exits with that value plus one or its negation, depending on the result of SentinelCheck.Sp_Pro_Env. The logic is fine. The problem is only that num, num2 and text2 hide what they hold, so a reader has to trace every use to follow the flow.

I am renaming num to argumentCount, because it is the length of GetCommandLineArgs() and also what the != 5 guard tests. text2 becomes argument, the element for the current index. num2 becomes resultCode, since it feeds straight into Environment.Exit. I am not restructuring the if chain into a switch or caching the args array. That would change more than naming, and this step should be easy to verify as behaviour-neutral. The inline comment that mentions num2 by name has to follow the rename so it does not point at a name that no longer exists. Its worked example (100 gives 175, then 48, then 49 or -49) stays as it is.

The names are all locals, so nothing outside Main should be affected. Still, I'll check that none of the new names clash with fields of the class. A test, if any, should pin the exit codes for a sample ProgramCode and the early exit when the argument count is not 5, both unchanged.